In the Zebra.Sdk.Printer bindings, setClock can leak the Java string local reference it creates. If the Java call throws, the cleanup never runs. The JNI local reference should be released on every exit path, so that failed calls do not pile up references in the local reference table.

Right now setClock does three things in order. It creates a Java string from p0 with JNIEnv.NewString. It packs that string into a stackalloc JValue array and calls setClock through JNIEnv.CallVoidMethod. Then it calls JNIEnv.DeleteLocalRef. Because the delete is a plain statement after the call, any exception from the Java side, which probably surfaces as a managed exception, skips it and strands native_p0. The same straight-line pattern runs through the printStoredFormatWithVarGraphics bindings in the related printer files, so I'm handling them the same way.

My fix is a try/finally. The try holds the argument packing and the call, and the finally holds the DeleteLocalRef. NewString stays outside the try, so the finally only ever deletes a handle that was actually obtained. I'd rather keep this explicit shape than build a disposable wrapper, because it matches the rest of the bindings. A test should make the Java setClock throw and then check that the exception still propagates and the local reference count is unchanged.